Tests can play only one mission per login. LaunchRoom always logs in before it builds a room, so no test can start a second mission from the lobby a user is already in. The return to the lobby is also taken as done once the lobby scene loads, while the client is still reconnecting to the lobby server. A test that finishes at that moment tears the client down under the reconnect. Tests need to run missions back to back in one session and to wait until the lobby connection is really back.

Right now LaunchRoom calls LogInWithCharacter("Hunter") first. Then it pushes mission room select, waits for the missionSelect scene, and creates the room. A test that wants a second mission in the same session has to log in again, which is not how a user plays. I'll split the part after login into its own helper that starts from the lobby. LaunchRoom becomes a login followed by that helper, so its existing callers behave as before. I'm not adding a skip-login flag, because a separate entry point reads more clearly at the call site.

The lobby check in the flow tests' ForwardToTheLobby looks only at loadedLevelName == "lobby" and whether a LobbySceneNGUI exists. After a mission's check-out, the client reconnects to the lobby server on its own thread. A test that ends there disposes the client during that reconnect. I'll put the full condition in one shared predicate: the scene and object checks, plus OnlineBehaviour's isLobby() == 1 and getComm() >= 2. ForwardToTheLobby should use that predicate. A test should chain several missions in one session (time-up to the result and the lobby, then the next room, then an escape, then a third) and confirm each one loads and plays.